The record structures name the member that holds the GID column inconsistently. Here it is GroupId2, and other tables use GroupId4, GroupId5, GroupId8 and GroupId9. This makes the mapping between fields and database columns hard to follow. I want the group id member named after its column, GID, so that the write path and read path clearly agree in every table.

Right now the write routine binds @GID from wdata(i).GroupId2. ReadBRATHAI's column switch assigns the "GID" column back into GroupId2. The numbered suffix says nothing about the data, and it differs from table to table. That is why a comment has to explain that GID takes GroupId2. The other Database partial files have the same pattern with their own suffixes. Some also use names that don't match the column prefix, such as Thickness for the Fks_* columns and Cover for Kbr_*. I'm renaming the member to GID on the structure, which is probably declared elsewhere. I'm also changing both the parameter binding and the reader case in this file, because the comment warns that the two sides must change together.

This is a name-only change. The parameter name, the DbType.Int32 type and the column name stay the same, so the stored data is unaffected. The Keijyo-to-Shape2 and GroupID mappings are left alone here. Any other code that still reads GroupId2 needs a look, because a stale reference won't compile after the rename. A test should write a record and read it back through ReadBRATHAI, then confirm that GID round-trips unchanged.